The Salesforce connector entity wrappers, such as UiFormulaRule, still live under the old PelroLor.LANRINIX namespace root and import Common and Services from there. The project's namespaces now use the PelroLor.G4S root, so these entities must move to match and keep compiling against the renamed assemblies.

This UiFormulaRule wrapper declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services. It also aliases dataEntity to the SalesforcePartner sObject under that same root. Since Common, Services and the partner types are being renamed to PelroLor.G4S, every one of those references has to follow, or the file stops resolving. I keep the dataEntity alias name as it is, so nothing in the body changes. Only the root segment changes, and the rest of each path stays the same.

The sibling entities (UiFormulaCriterion, Translation, MatchingRule, AuthSession and others) get the same treatment. Some of them also spell out the sObject type in full in their constructors, so those spots need a search too. I'll search the whole project for any remaining LANRINIX strings, including global:: qualified names. A full build should be enough to check this. Reflection or serialization that keys on full type names probably needs a look as well.